The account report form opens but does nothing. Its load, activation and close code never runs. Its buttons are dead: search, statement, bill-wise, pending, settled, all, and close. Typing in the head search box does not filter the list, and double-clicking a row does not open the voucher. Users need this screen to work like the existing head statement and bill-wise reports. They should be able to pick a group, search heads, view a head's running-balance statement for a date range, list a customer's or supplier's bills with their settlement, and jump to any voucher from those lists.

Right now the form's class has `AllHeadFrm_Closed`, `AccRptSmart_Activated` and `AccRptSmart_Load` with the right signatures, but none of them carries a `Handles` clause. VB never connects them to the form's events, so they never run. As a result, the shape is never stretched over the form on activation, nothing in Load runs, and `nextingtimer` is never switched off on close. Beyond those three, there is no code at all behind `SearchBtn`, `Timer1`, `LrdSrchTxt`, `Button2`, `Nexting`, `Button3`, `PendingBtn`, `SettledBtn`, `AllBtn`, the two grids' double-click and cell-enter events, or `Button5`. The designer controls exist, but clicking them does nothing.

For the three existing subs, I'll add `Handles MyBase.Closed`, `MyBase.Activated` and `MyBase.Load`. I could instead wire them with `AddHandler` from Load, but that fails because Load itself isn't wired. `Handles` clauses are also what the rest of the project uses. Other forms have the same defect, with handlers on timers, buttons and form events left unwired. `NetProfitFrm`, `UserAccountFrm` and `LedgerFrm` need the same fix alongside this one, and I should probably search the project for other forms with the same problem.

For the missing behaviour, I'll follow the screens users already know rather than invent a new flow. Search clears `HeadAllRpt`, hides the tab control and sets the ledger-names filter from `ComboBox1`. "ALL" clears the filter. "ASSETS", "LIABILITIES" and "CAPITAL" match `LedgerACGroup` on the first six characters of the choice. Any other choice matches `LedgerType` exactly. Search then resets the head list and starts `nextingtimer`. `Timer1` disables itself and runs search once. The statement builds its opening row as HeadReportFrm2 does. It sums debits and credits from `OPOldDt` up to the day before `DateTimePicker1` into an opening row. It then filters and sorts that head's entries for the range and lets `Nexting` add one row per entry, carrying the balance in `ComBalTxt`. Bill-wise mirrors BillWiseRpt. It shows Sales for a customer or Purchase for a supplier, plus Journal and Opening entries, and optionally narrows the list by `SettleStaus`. Pending, Settled and All share one helper taking the status, so the filter string is built in one place.

There are edge cases to guard. Every action that reads `HeadAllRptDataGridView.CurrentRow` must exit when nothing is selected. Head names and search text can contain apostrophes, so I double them before they go into filter expressions. `Nexting` is enabled only if the loading list has items, so an empty range doesn't tick into a missing row. It stops when the count reaches the total. Button3 refuses heads that are neither CUSTOMER nor SUPPLIER and shows a message. The Pending, Settled and All buttons rely on the current row's type to choose Sales or Purchase.

Opening a voucher is shared by both grids. Receipt, Payment, Contra and Journal go to `PaymentFrm2`. Other types go to `MainTransaction`, with `INOUTText` set to IN, OUT, NOOUT or NOIN by voucher type. Opening rows and blank types open nothing, because the synthetic "Opening" statement row has no voucher behind it. Selecting a bill row filters `BVSettlementBindingSource` by voucher number and type and totals the settled amounts into `TotalTxt`. `Button5` simply closes the form, and the now-wired Closed handler then stops `nextingtimer`.

To test this, I should check the following. Load and Activated now fire. Closing the form leaves `nextingtimer` disabled. Each combo choice produces the expected head list. A statement's opening balance equals earlier debits minus credits. The last running balance equals the opening plus the range's debits minus its credits. Pending and Settled partition what All lists, apart from Journal and Opening entries, which appear in every view. A head with an apostrophe still filters. Double-clicking each voucher type opens the right window, while an Opening row opens nothing.